ObjectReader can hang or produce wrong output on ordinary objects. An indexer backed by a List never reaches a stopping point: the out-of-range error is logged and reading goes on. An indexer that accepts any int, or one keyed by string, also keeps going with no end. Separately, when two properties hold the same text, the second one is logged as "already read." instead of its value. Reading an object should always finish, in reasonable time. List-backed indexers should stop cleanly at their end. Every string property should show its actual value.

When ObjectReader finds a property with index parameters, it calls the getter with 0, 1, 2 and so on inside `while (true)`, and index probably advances in the finally block. The only exit is an inner IndexOutOfRangeException or KeyNotFoundException. A List<T> indexer throws ArgumentOutOfRangeException, so that error is recorded and the loop continues with no end. An indexer taking a string key, or more than one parameter, fails on every int argument in the same way. An indexer such as `this[int index] => index` never throws at all. The cycle check also compares by reference and only excludes non-class types. Two properties returning the same string literal are the same object, so the second is reported as "already read."

I will skip any indexer that does not take exactly one int parameter, because its keys cannot be listed. ArgumentOutOfRangeException becomes another normal end of data. Any other error is still recorded, but it now ends the read: a getter that fails at one index almost always fails at every later one, and carrying on is how the loop runs forever. For indexers that never fail, I cap the index with a constant, MaxIndexNumber = 100. A sparse indexer will lose the values after a failing index, and a very long one is cut at the cap. Both are acceptable to guarantee the read ends. Strings are left out of the already-read check. They are leaves, so they cannot form a cycle.

A test should cover a rack with two properties returning the same string, an int indexer backed by a list, and a string indexer. Its output should be exactly both strings followed by Item[0] and Item[1], with the string indexer absent. A counter whose indexer returns its argument should finish, starting at Item[0]. Both reads should run under a timeout so that a hang fails the test instead of blocking it.